The unarmed-weapon cloning code, and a few nearby spots, carry noise that makes them harder to read. There is a redundant cast of Player to Humanoid, an extra ToList before a Select, a ToList on a list that is already a list, and parameter and variable names that hide their meaning. Tidy these without changing behaviour.

The clone for the owner's unarmed weapon reads the template with ((Humanoid)ZNetScene.instance.GetPrefab("Player").GetComponent<Player>()).m_unarmedWeapon. Player derives from Humanoid, so member lookup on a Player already finds m_unarmedWeapon. The cast adds nothing. It does not change which field is read, and it does not change any null behaviour. I drop it here and in the matching NPC unarmed builder so the two stay alike. The other cleanups are of the same kind. Split already returns an array that Select can enumerate. The items passed to ApplyAttackOverrides are probably already a List, though I should confirm the parameter type accepts it directly. Renaming newName to prefabName in GetRef, and overrideName/overrideRate to projectileName/attackInterval, matches what the values hold.

None of this should change outputs. A check worth keeping is that a generated unarmed clone, such as "RRR_NPC_Unarmed_D12.5", still registers in ZNetScene and ObjectDB. A second check is that a repeat request returns the same prefab.